In the printer selection code, both selection loops declare a shared `item` variable outside the loops and walk the items as plain objects, casting each one by hand. This is noisy and easy to get wrong. Tidy the loops so each iteration works with a typed list item directly. Behaviour must stay the same.

Right now the method clears `_selectedPrinterIds` and `_selectedPrinters`, then declares a `ListViewItem item` and a `PrinterModel printer` at the top. If `_singleSelection` is set it iterates `printersListView.SelectedItems`; otherwise it iterates `printersListView.CheckedItems`. Both loops use `foreach (object o ...)` and then cast `o` to `ListViewItem` into the outer `item`. The outer variable only exists to hold that cast, and it stays in scope after the loops, where nothing should touch it. The simplest fix is to type the loop variable as `ListViewItem` and drop the outer declaration and the explicit casts. These collections are non-generic, so `foreach` still does the same cast. An invalid item would still throw, just as the old explicit cast did.

I'm leaving `printer` and the `as PrinterModel` null check alone. Items whose `Tag` is not a `PrinterModel` are still skipped. A test should check that single selection reads highlighted rows and multi selection reads checked rows, and that rows with a null or foreign Tag are ignored.